The state machine builder still names vertex kinds by their old short names (Regular, Initial, Final). The enum now spells them RegularState, InitialState and FinalState, so this file no longer compiles. It needs to compile again and still build every state kind correctly.

When the builder walks a region's vertexes, it switches on Vtx.Kind and sends each kind to its own step. Regular vertexes go to BuildRegularState, initial vertexes construct an InitialStateImpl with the error logger, and final vertexes go to BuildFinalStateState. Any other kind is skipped. A second pass recurses into nested regions, but only for regular vertexes that have Regions. All of these refer to VertexKind.Regular, Initial and Final. The enum members are probably renamed in its own file. Other enums seem to be moving to plain names the same way, for example FeatureType.ftAssociationEnd becoming AssociationEnd.

The fix is only a rename here, so the dispatch and the Regions != null guard stay as they are. I still need to check for any other uses of the old names elsewhere. I also need to check how the transport enum is deserialized from the StateMachine XML attribute. If member names appear in stored models, renaming them could break reading those models, so I need to confirm the XML values. A test should load a machine with regular, initial and final states plus a nested region, and check that each one is built.